When the TCP client's socket timer closes a timed-out connection, it only sets the status and fires the status-change handler. The usual disconnect cleanup, such as resetting the local endpoint and clearing DS memory, is skipped. A timeout should leave the client in the same clean state as a normal disconnect.

The timer callback currently calls Disconnect on m_pTCPClientSocket. It then sets m_eSocketStatus to SOCKET_STATUS_NO_CONNECT, calls CallSocketStatusChange, and only after that sets m_bSocketTimedout. That duplicates part of DisconnectFromServer and leaves out the rest, which per the intended behaviour includes resetting the local endpoint and clearing DS memory. A timed-out client therefore ends up only partly torn down. I'd rather call DisconnectFromServer from the timer than copy more of its steps into the callback, so both paths share one cleanup routine.

Order matters here. I set m_bSocketTimedout before closing the socket, so that DisconnectFromServer, the one the timer calls and the one the interrupted Read, Send or Begin* call reaches as it unwinds, checks that flag before closing the socket itself. I still need to confirm that DisconnectFromServer sets NO_CONNECT before raising the handler and returns early on a second call. A test should time out a connection and then check the status, the endpoint and DS memory, and that the handler fires exactly once.